The shared JDict definitions are missing values that newer client features rely on. The adventure (AdA) shop has no shop type to check against. There is no pending guild-master-confirmation role, and no counters for new fairies or unit pack purchases. Nothing defines where adventure stage ids end and elite stage ids begin. These need shared definitions so the features compile and agree with the server's numbering.

Right now EShopType runs up to eBlackShopMall = 14 with eMax = 15, and no entry covers the adventure rooms' shop. AdA_ShopElt checks for that shop through an unqualified EShopType, so I will point it explicitly at JDict.EShopType. I will give the adventure shop the explicit value 12 and declare it after eMax. Its explicit value keeps eMax at 15, so any loops or arrays bounded by eMax keep their size. I still need to confirm that 12 is really unused by eShopFriend or the other earlier members, and that it matches what the server sends in m_byShopType.

The guild role enum gets confirm_eGuildMaster = 4, next after viceChairman = 3. The count enum gets eNewFairy and eUnitPackBuy appended at the end, so existing implicit values do not shift. The stage id boundaries go into the enum that ends in eMax: adventure ids up to 1000 with no offset, elite ids from 1001. They take explicit values so eMax is untouched. STAGE_MASK_ADV = 0 probably duplicates another member's value, which is legal but worth knowing for switches. A test should pin each new numeric value and check that eMax values are unchanged.